The Results view's build-output folders and files behave differently from every other node in the project trees. When the view refreshes or rebuilds its contents, these nodes are not matched, recreated or closed the way project items are. Opening a produced file also goes through its own separate code. Output folders and files should act like ordinary project folders and generated files: kept across refreshes, compared and closed consistently, and opened on double-click.

Right now the output folder is a `CyTreeFolderNode` built from bare text, with `Name` set to the text. The output file is a plain `CyPrjMgmtTreeNode` with `Name` set to its path. It hard-codes the "Text File" image for both states and overrides `HandleDoubleClick`. That override checks `File.Exists`, opens the file through the `DocumentManager` and reports an error on failure. Neither node carries a project-item tag. The view probably reconciles, compares and closes nodes by their tags, so these nodes fall outside that machinery and need their own special cases. I'd rather give them real tags than add more special cases. The folder gets a virtual `CyPrjMgmtFolder` named by its text. The file becomes a `CyTreeFileNode` tagged with a `CyPrjMgmtFileGenerated` for its absolute path, with build type NONE. That lets the custom image keys, double-click handler and `Name` assignments go, because the file-node base probably supplies icon and open behaviour.

A few points still need a look. `CyAbsPath.Convert(path).Value` is used without checking whether the conversion succeeded, so I must confirm build outputs always have convertible absolute paths. Anything that located these nodes by `Name` has to move to tag or `Path` lookup. The old explicit `File.Exists` guard also disappears, so a missing file now relies on the base node's behaviour. A test should build a project and check that the Results view shows its folders and files and keeps them across a refresh. It should also check that double-clicking an output file opens it in the editor.